Several of the focus-lookup helpers in the stack behaviors store the result of a LINQ query in a local called `textBox` and return it on the next line. In one of them the local even holds a `DoubleEditBox`, so its name is misleading. This is a readability cleanup: these helpers should read as a single expression that returns the matching control directly. What each helper finds, and the order it searches in, must stay exactly the same.

Each of these helpers climbs the visual tree with `VisualTreeHelper.GetParent` until it reaches a suitable ancestor. It then calls `UIHelpers.TryFindChilds` for TextBox or DoubleEditBox and reverses the sequence. It skips entries until the DataContext's `StackId.Value` matches the view model's, filters by control name, and takes `FirstOrDefault`. That result is assigned to a local named `textBox` and returned unchanged. The local does nothing, and in the DoubleEditBox variant the name is simply wrong, which is confusing to read.

I'll return the query expression directly in all three methods. The query chain stays character-for-character the same: the Reverse, the SkipWhile predicate, the name filters (including the MemoStackNodeViewModel check) and FirstOrDefault. So lookups resolve to the same control or null as before. Renaming the local to something like `editBox` would also fix the misleading name, but it keeps a pointless variable, so inlining is cleaner. One behaviour is worth noting and stays as it is. The `as BaseStackNodeViewModel` cast inside SkipWhile would give null if a child's DataContext were some other type, and reading `StackId` would then throw, but that is existing behaviour and outside this refactor.

Other helpers in the file, and possibly in sibling behaviors, probably follow the same assign-then-return pattern. I'll look for them and apply the same treatment for consistency. No tests should need to change. If any cover focus navigation, they should confirm that each helper still returns the same named control for a given StackId, or null when none matches.